In the CryptionTool code, three places build a one-element array of file paths and pass it to ConvertDocuments, which turns Office documents into PDF or XPS. That array is named tempFiles1 everywhere. The name says nothing about what it holds and suggests a series of temp files that does not exist. The local should have a name that says what it is for, so readers can follow the conversion flow. Behaviour must not change.

In three branches, the code gets a temp path from GetTempBasePath, wraps a single path in an array called tempFiles1, and passes it to ConvertDocuments. It passes basePath, tempSavePath, the ref htConvFiles table, transformType and the ref failureCnt counter along with it. If the call returns false, the branch sets stopFlg and returns. Two branches fill the array from entry.Key.ToString(), and one fills it from files[i]. The trailing "1" and the "temp" prefix are misleading. The array holds source documents to convert, not temp files, and there is no tempFiles2. It also sits right next to tempSavePath, which really is a temp location, so the two are easy to mix up.

I will rename the local to filesToConvert in all three places, since it states the array's role as the input to ConvertDocuments. Each declaration sits in its own block, so the same name can be reused with no clash. I still need to check that no enclosing scope already declares a filesToConvert local, because C# rejects a nested local that shadows an outer one. Nothing else changes: not the arguments, not the failure handling, not the comments. No new test is needed. A clean build and the existing conversion runs are enough to show behaviour is the same.